The host's `tap Type.Name` command cannot press a single row of a scroll list or a single entry of a popup's array of buttons. For example, `tap Popup_Weapons.Click_ScrollListItem 1` should press the button of the weapon list's second row. Likewise, `tap Popup_Runes.RuneInventorys 0` should press the first rune slot's button. Today the command can only invoke a method directly. It does not drive the actual button the way a player's touch does. The lobby gear and wallet tests need to pick rows by index and have them go through the real button, including when the button refuses the tap.

Right now, once the earlier handling in the tap routine has had its turn, the routine resolves a scene object of the type. It finds a method by name with zero or one argument and invokes it, passing the argument through. That is fine for handlers like `Popup_Weapons.Purchase`. But a row of a scroll list reports its taps to `scriptWithMethodToInvoke.methodToInvoke` with the row as context, and a string index cannot stand in for that. Arrays of buttons such as a popup's rune inventory have no method at all to call. So for these the sensible route is to find the real `AutoSpriteControlBase` and call its `Tap()`. That way the button's own enabled or refused state is honoured, and I can report whether the tap was taken.

I'll try this only when the argument parses as an int, and fall through to the existing method lookup when nothing matches, so current commands behave the same. First I look through the scene's `UIScrollList`s, ranked, for one whose invoke target is an instance of the type and whose method name matches. I then take `GetItem(index)`. Failing that, I treat the name as an instance field of the type's scene object holding an `IList`, and take entry `index` if it is within bounds. A list row's own object carries its `IUIListObject`, not the button, so for rows I skip a control on the row's own object and pick one in its children, inactive ones included. An array entry may be the button itself, so there the entry's own object is allowed.

Edge cases: an index out of range, or a list without that item, returns null, and the old path then reports the missing method as before. A refused tap is logged with "(refused)" and the command returns false. Tests should check that tapping row 1 of the weapon list selects weapon type 1, and that a rune slot can be pressed by index. The scene setup must build these lists and arrays with real buttons, and the registration of `Popup_ComposeRunes` goes along with that.